Reading a model's parent navigation property crashes when the parent row no longer exists. This happens with the WsRmtFirsPmtHdr and CustomerBankAccount references, for example after a deletion or when a foreign key is stale. The getter throws an out-of-range error instead of saying there is no parent. The property should return null in that case, matching what it already returns for an unset key, so callers and views can handle a missing parent.

The two navigation getters return null when the foreign key is below 1. Otherwise they run a "SELECT * ... WHERE EntryID=" lookup through DTO.WsRmtFirsPmtHdr_X or DTO.CustomerBankAccount_X, take element [0] of the result, and cache it in the backing field. When the key points to a row that is gone, the lookup is probably empty. Indexing [0] then throws, so merely reading the property fails. I could wrap each call in a count check or a try/catch, but switching [0] to LINQ's FirstOrDefault() is the smallest fix. It returns null on an empty result, which matches the existing null branch for an unset key. That needs a System.Linq using. It also assumes the _X methods return an IEnumerable, which still needs checking.

One edge case remains. A null result leaves the cache field null, so every later read of a missing parent repeats the query. That is acceptable for now, but worth noting. The same [0] pattern appears in many sibling model getters, so I'll apply the same change across those files for consistency. A test should set a foreign key to an EntryID with no matching row and assert the property returns null without throwing. It should also check that a valid key still returns and caches the parent.